Signing a PDF in this method goes wrong because the temporary signed file is read back while it may still be open and not fully written. The stamper's close does not release the output stream. The result can be incomplete or unreadable, or the read can fail. The signing path should produce a complete signed file every time. Error logging should also use the library's shared error-logging helper.

Right now the method passes an anonymous FileStream on tmpPdf straight into PdfStamper.CreateSignature. After it builds the PKCS#7 dictionary and calls sap.Close(dic), it immediately calls File.ReadAllBytes(tmpPdf). The port's Close leaves the output stream open, so buffered bytes may not have reached disk, and the handle still holds the file. Because the stream has no name, I can't close it. So I'll keep it in a local, signedStream, and close it right after sap.Close and before the read-back. A using block around the whole signing region would not work, since it would close the stream only after ReadAllBytes, which is too late. The same pattern recurs in the sibling signing methods, and those get the identical fix.

The calls to AddLog here become LogError, matching the rename used across the library, both for the font-path log and in the catch block. On the path where signing fails before Close, the stream stays open until collection. That still needs a look, but I'm leaving it as it is. A test should sign a sample PDF, then check that Output is non-empty and parses as a PDF with a signature field.